The latch setups build their push-button and trigger-event requirements with KeyValidation and FixedRequirements values that look like they are not members of those enums, so the code will not compile. They need to use the real members while keeping how latches behave.

Today the latch constructor gives s_pushButtonRequirement a PushButtonRequirement built with KeyValidation.IgnoreValidity and FixedRequirements.SetupOwned. The init path gives s_triggerRequirement an EventRequirement built with the same pair. Those names do not seem to match the members the two enums define. The same mismatch runs through other setups (Leds, Streams, Sensors, Alarms, Channels), where each call gets mapped to a real member such as None, ErrorWhenNoKey, Essential or RequiredOnSystem.

For latches I pick KeyValidation.None and FixedRequirements.None. The comments say the button's operation and the trigger's Key are filled in from ButtonPressOperation and Trigger after construction or on load. So a requirement that errors when there is no key, or one marked Essential, would flag every new latch before it is configured. The object initializer that sets ButtonPressOperation to the first available operation stays as it is. It still needs checking that nothing downstream depended on the old intent behind "SetupOwned". A test should build a latch, check that it compiles, and check that both requirements report None and None with a null trigger key.